In the tone generator, the index that picks which channel of each interleaved audio frame gets the sine sample is a private field called just `t`. That name says nothing. The doc comment and the sample-writing loop lean on it, and that makes the audio callback harder to follow than it should be. Give it a descriptive name. Behaviour and output must not change.

In OnAudioFilterRead, `t` is set to 1 when `right` is true and the output has more than one channel. Otherwise it is set to 0, which covers the left channel and a mono output. The loop then steps through `data` in strides of `channels`, adds `increment` to `phase`, and writes `gain * Math.Sin(phase)` into `data[i + t]`. From that same slot it computes `Z_PowerTones.sineValue` as the absolute value plus the value. So `t` is the channel offset inside each frame, and I'm renaming it to `channel`. I'm keeping it a field rather than making it a local. That would be tidier, but it goes beyond a pure rename, and I haven't checked whether anything expects the field. The doc comment names `t` directly, so I'll reword it to say "one channel" and not rely on the identifier.

The field is private, so every use should be inside this class. I still need to look through the class for any other reference I might miss. A rename like this can't alter behaviour. A test, if I add one, should confirm two things. With `right` true and stereo, odd indices carry the tone and even ones stay untouched. With `right` false, or with a mono buffer, index 0 of each frame is written.